The player can only boot the shipped build. The Chinese market builds, such as the UC one, need their own language and market settings to apply over the shipped values. They also need that market's SDK bridge object to exist at startup. Without these, those builds cannot be played or checked.

At present, Root creates each component and overwrites it from its data JSON, if one exists. It then invokes the wire callback and activates the object. BuildStartLevel passes WireAlert alone as the wire for the Managers root. There is no way to apply a second, per-build layer of values. Nothing creates the market-specific bridge that the IAPManager's store platform listens to. I'll apply build-variant values right after the shipped JSON inside Root, so they override it, and leave it a no-op when no variant is set or the file is missing. I'll chain a market-bridge wire after WireAlert.

The wire runs before root.SetActive(true), and the bridge Root activates itself. So the bridge should awake before the IAPManager, and AndroidMarket already reflects the variant override. The bridge is made DontDestroyOnLoad so it persists with the managers. Markets without an entry in the table get no bridge. A test should pin three things: variant JSON overrides the base values, an unset variant changes nothing, and the UC variant produces a UCPlatform object.